When the create-correspondence dialog receives RepEmail, it always opens the customer/incident editor, whatever the container type. That branch should only be taken for customer or incident requests. Other request kinds should reach the handling meant for them and not get the wrong editor.

Right now the else-if on Request.QueryString["RepEmail"] only checks that the key is present. The existing comment says RepEmail is tested before the work-item keys, so any request carrying it is caught here. Each such request opens the editor with CustomerID and IncidentID, either of which may be an empty string, in a 795 by 558 window, and the dialog closes itself 100 ms later. A request for another container type that happens to carry RepEmail therefore never reaches the branches after this one. I could reorder the branches so the work-item keys are checked first. But restricting this branch to CorrespondenceTemplateContainerType.Customer or Incident states the intent directly and does not depend on branch order.

With that guard, CustomerID should be present, and only IncidentID may be empty, as in a customer request. The comment needs updating to say that. A test should check two things. A customer request and an incident request with RepEmail still register the createCorrespondenceJS script with that editor. A request for another container type with RepEmail falls through to its own branch. Whatever containerType holds when RepEmail is present but the type is unset still needs a look.